The parameter-selection dialog builds its form and controls under local names such as SeleFam_Type, SeleFam_TypeLabel, SeleFam_TypeCombo and SeleFam_TypeButton. These names seem to come from an unrelated family/type selection dialog and say nothing about what each control does here. That makes the method harder to read and easy to confuse with other dialogs. The locals should have names that describe their role: the parameter form, its label, its parameter combo box and its Continue button. The dialog's behaviour, layout, text and return value must stay exactly the same.

The method opens a modal form that lets the user pick a parameter. It sets Globals.isCancelled to true first. It then creates a Label, a ComboBox filled from the keys of parameterDict with Sorted enabled, and a "Continue" Button whose Click calls Start_Click and which is also the form's AcceptButton. It sets the form's size, icon and title and wires the hover handlers. After ShowDialog returns it reads the combo box text into selectedParameter, disposes the form, and returns the negation of Globals.isCancelled. All of that works. The trouble is only with the names of the local variables.

Every local except the loop variable param carries the SeleFam_Type prefix: SeleFam_Type for the form, SeleFam_TypeLabel, SeleFam_TypeCombo and SeleFam_TypeButton. The name is unclear and does not match what the dialog does. The label says "Choose the parameter you want to be Changed:", the title is "Parameter Change", and the control Name strings are already paramSelectLabel, paramSelectCombo and paramSelectButton. So, apart from the form's Name string, the variable names are the only thing out of step. I'll rename them to parameterForm, parameterLabel, parameterCombo and continueButton, which say what each one is.

I could also change the string Name properties so they match the variables, and the form's Name "Form1stSelection" looks odd too. I'll leave those alone. Those strings are runtime identifiers, and other code might look controls up by name or depend on them in some other way. That would need checking across the project first. Renaming locals cannot change behaviour, so keeping this to locals means the change needs no further review.

I have to rename every use, and the lambdas need the most care. The MouseEnter and MouseLeave handlers capture the button variable and pass it to OnMouseEnterButton and OnMouseExitButton, so the captured name must change with the declaration. The AcceptButton assignment, the three Controls.Add calls, ResumeLayout, PerformLayout, ShowDialog, the read of the combo text after the dialog closes, and Dispose all need the new names as well. If I miss one, the build fails, so the compiler will catch anything I overlook. There is no risk of a silent mismatch unless a new name clashes with something already in scope. parameterDict and selectedParameter already exist, so I need to check that none of my names clash with them or with a field. The comments refer to "the button below" and to the combo box in general terms, so they still read correctly after the rename. The "Form 1 label" and "combobox for Selection1st" comments are vague, but they are not wrong, so I'll leave them.

Since behaviour must not change, all the edge cases stay as they are. The combo text is editable, so it can be empty or not a key of parameterDict. It is still returned even when the dialog was cancelled. Because Globals.isCancelled is static, these dialogs must run one at a time. Closing the form by any means other than the button still leaves the method returning false. I'm not fixing any of that here.

For testing, an automated check of a modal WinForms dialog is awkward. What matters is that the method behaves as before. Pressing Continue or Enter returns true with the chosen parameter. Closing with the window's X returns false. The combo lists the dictionary keys sorted, and the layout and title are unchanged. A clean build plus a quick manual run through both paths should confirm it.